When a scene loads, the shared onSceneLoaded event fires before that scene's objects have started, so listeners act on a half-set-up scene. For example, a picked challenge's first platforms may show no perfect target. Listeners should only run once the new scene's objects are ready.

Today, ListenerManager hooks SceneManager's sceneLoaded and calls onSceneLoaded.Invoke() straight away inside OnSceneLoaded. Unity raises sceneLoaded after Awake and OnEnable but before the new scene's Start methods run. Anything a listener reads or changes can therefore still be unset, or get overwritten by a later Start. The missing perfect-target sprite on a challenge's first platforms is probably one symptom.

I could reorder script execution, or have each scene object call in from its own Start. Both spread the fix around. Instead, I'll start a coroutine on this persistent instance that yields one frame and then invokes the event. By then every object in the loaded scene has had Start. The instance lives across loads, so the coroutine is not cut off by the load itself. If two loads land within a frame, each one still gets its own delayed invoke. The class summary needs to say the event comes one frame late. A test should pick Challenge3 after boot and check that one of the ten nearest platforms by z has spritePerfect active.